In the cloud code, each token-renewal failure branch copies `acReq.Error.Value` into a throwaway local called `err` and then switches on that local. The same pattern appears in five places in this file, and a neighbouring codebase-wide cleanup is removing this kind of single-use temporary. I want these branches to read the error directly. Nothing about how renewal errors map to message errors should change. The mappings are NoInternet, LostValidRefreshToken and GeneralError for everything else.

Every coroutine here that renews the player access token follows the same shape. If `acReq.Result` is non-null it is stored in `_playerAccessToken`. Otherwise the code reads `acReq.Error.Value` into `err` and switches on it, yielding a `YieldError` with the matching `MessageErrors` value. The local is used exactly once, only as the switch subject, so it adds a name without adding meaning. I want the switch to take `acReq.Error.Value` itself. That matches the other single-use inlining going on in the related files: the concurrency check on `sendStorageRequest.Error.Value`, the `WaitForSeconds` argument, the JSON post data and the `request.Result.Data` reads.

Behaviour should be identical. `.Value` is still read once, at the same point, after the null-Result check. The existing comment already says a null Result is taken to mean Error holds a value. I'm not touching that assumption or the case labels. I'm also not pulling the five copies into a shared helper. That would be a larger refactor, and the error-type parameters probably differ per coroutine.

The one thing to confirm is that `err` isn't referenced inside any case body. If it were, inlining would break compilation, so I'll check each case body for `err` before removing it. A test only needs to confirm that each renewal failure still yields the same mapped error. That covers NoInternet, LostValidRefreshToken where it has its own case, and the general fallback.